The merge-conflict path in the review-resolution flow identifies conflicts by a hard-coded "GIT_MERGE_CONFLICTS" string, used both when finalizing the merge and when catching the failure. If the shared failure code ever changes, the two drift apart and conflicts stop being reported. It should use the project's shared git failure code.

Right now, when an existing merge of origin/main into the branch is finalized, FinalizeExistingMergeIfResolved gets the literal "GIT_MERGE_CONFLICTS" as its failure code. The catch filter then checks whether the InvalidOperationException message starts with that same literal, and on a match it returns ConflictResult with a conflict report for "ApplyReviewResolutions". The routing works only because two copies of one string agree, and nothing ties them to the code the rest of the git layer uses. I'll switch both to GitFailureCodes.MergeConflicts from App.Local.Utilities and add that using, since this file only imports the I18n sub-namespace today. Putting the constant in just one of the two places would be the worst choice: a typo or a rename in the other would quietly send real conflicts into the generic error path.

The ordinal StartsWith check stays as it is. I still need to confirm that the constant's value is exactly "GIT_MERGE_CONFLICTS", so callers who match on the code see no change. Another file drops its now-unused App.Local.Utilities import, and I should check that it compiles. A test should force an unresolved merge through this flow and assert that it returns a conflict result, not an error.